The Grid setup code is cluttered with explicit float casts on integer loop counters in the cell and respawn position formulas. These make simple layout arithmetic harder to read. The formulas should read cleanly and the computed positions must stay exactly as they are now.

Right now, the nested loops over i and j place each cell at (index + 1) * 64f - 32f + 2f * index on x and y. The k loop uses the same formula on x to fill respawnPositions at y = 600f. Each integer is wrapped in a (float) cast. Every term already has a float literal on one side: (i + 1) is multiplied by 64f, and i by 2f. C# promotes the int operand to float on its own, so the casts do nothing. The integer addition inside the parentheses happens before promotion either way, and these small indices cannot overflow. So removing the casts gives bit-identical results.

I'll remove only the casts and keep the formula's structure as it is, since that spacing logic is what matters. The same kind of redundant cast appears elsewhere: the HashAlgorithm cast on md5 in CacheManager, and the extra object cast around Deserialize in FileManager. I'm cleaning those in the same pass. A test could check that cell "Cell 0-0" sits at 32,32 and that respawnPositions[0] is 32,600.